When several records are selected for download from a PQ92 instrument and the instrument refuses one of them, nothing in the tests shows what the download window does next. We need coverage that a failed record is reported on its own bar as an error, and that the other selected records are still downloaded rather than the whole batch being abandoned. A single bad record should not cost the user every other record they asked for, and a regression here would otherwise go unnoticed. The existing single-record download test must keep checking the same things.

The download-window test class has one end-to-end test, SelectedRecordIsDownloadedIntoTheSiteOfItsBar. It builds a memory link that answers the detection command with PQ92 instrument data and everything else with a one-record answer from RecordDownloadTests.PQ92Answer. It opens the form, triggers GetInstrumentModel and waits for the first RecordInfo bar. It then selects that bar, clicks Download, and checks the site, the entry number and the RMS values of the single downloaded record. All of that setup is inline, so a second scenario would mean copying the link, provider, form and wait logic.

Rather than copy it, I want to pull the whole flow into a private static Download helper. It takes the answer function for non-detection commands and a selector that picks which record bars to select. It returns the downloaded PQData and hands the bars back through an out parameter so tests can inspect their titles and modes. The detection branch stays fixed inside the helper. Waiting now has to collect every RecordInfo bar, not just the first. I'll have the WaitFor lambda return the list only when it is non-empty and null otherwise, which probably fits how WaitFor polls for a non-null result. The existing test then becomes a call that selects all bars plus its original assertions, using bars[0] for the entry number. With a one-record listing, selecting all bars is the same as selecting the first.

For the new scenario the instrument must list two records and refuse the first download. I'll wrap the one-record answer. For the list command ('D','E') I take its reply and cut out the entry bytes, skipping the 8 leading bytes of echo and length and dropping the 2 CRC bytes at the end. I concatenate the entry with itself, recompute the CRC with Conversion.CRC16Update, and rejoin echo, big-endian length, entries and CRC with Records.Join. Checking 'D','E' first matters, because the refusal branch matches any command starting with 'D' and would otherwise refuse the listing itself.

For refusals, the first 'D' command after listing is remembered, and any command byte-identical to it gets the two command bytes echoed plus "ERR!". Matching the exact bytes also covers a retry of the same request, so a retry cannot sneak the first record through. The second record's request should differ from the first, probably in the entry number it carries. If it did not, the test would fail loudly rather than pass wrongly, which is acceptable. I still need to confirm that PQ92Answer's list reply really has that 8-byte header and 2-byte trailer layout.

The test should pin down three things. Two bars are listed. The first bar ends in PanelMode.ErrorInfo. The downloaded data holds exactly one record, whose DownloadedAsEntryNo matches the prefix of the second bar's title. That last check shows the batch continued past the failure, and that the stored record belongs to the surviving bar rather than to the refused one.

No production code is in scope here. If the window turns out to abort the batch on the first error, the new test will expose it and that will need fixing separately. The selector parameter is more general than these two tests need, since both select every bar. I'm keeping it because choosing a subset is the natural next scenario, and it costs only a lambda.